This framing file imports namespaces it does not seem to use: the exceptions namespace, the Page_8 utilities, and the general ZenveFen.Services namespace. That ties it to modules it has nothing to do with. The goal is a clean import list with no change in behaviour.

The file currently pulls in ZenveFen.Revit.FramingExtensions4D.Classes.Exceptions, Classes.Utils.Page_8 and ZenveFen.Services next to the namespaces it actually draws on: geometry, data classes, nogging view models, services, utils and the Revit DB. I'm tidying the same kind of stray imports across several framing files. My guess is that these three were left behind as code moved around. Keeping them means this file seems to depend on the exceptions and Page_8 code, which makes those namespaces harder to reshape later.

Deleting the directives is the whole fix. I don't want a global using or an analyzer suppression, because either one would only hide the coupling. The one real risk is extension methods. If any call in the file relies on an extension method from ZenveFen.Services or Page_8, removing the using either breaks the build or, worse, lets the call bind to a different overload. So I need to check the extension-method calls before I trust the change. The test is a clean build plus the existing framing tests still passing, which would show nothing changed in behaviour.